Printing the Customer list leaves four columns blank or fails on them: Phone 2, Fax 2, Cell Phone and Cell Phone 2. The customer report tags those labels with the database column names, and those names contain spaces and differ from the property names on the customer objects. Each of these labels should print every customer's value from the matching column, as the other "_"-tagged labels already do. Reports should not have to be re-tagged whenever a property name differs from its column name.

XtraReportDerived handles controls tagged "_<name>" that have no data bindings. It binds "Text", or "Checked" for an XRCheckBox, to the tag text minus the underscore, taken as a property name on the printed rows. rptCustomer tags four labels "_Phone 2", "_Fax 2", "_Cell Phone" and "_Cell Phone 2". The rows expose Phone2 and similar properties. Those properties are probably mapped to the spaced column names through CXDBField. The binding therefore points at a member that does not exist.

I want to keep the tags and resolve the name when the binding is made. A new DataMember helper takes the name from the tag. If ParentType() returns nothing, or the type already has a property of that name (TypeDescriptor lookup, ignoring case), it returns the name unchanged, so existing reports keep working. Otherwise it goes through the type's properties and returns the one whose CXDBFieldAttribute.DBFieldName matches, falling back to the original name when nothing matches. Both the checkbox path and the text path use it. Renaming the tags in the report instead would hide the link to the database column, and every other report would need the same fix.

The test should open the Customer form, run the Print tool action, and assert that ReportedErrors is empty. Then, for each of the four columns, it reads the expected value per customer straight from the Customers table. It asserts that at least one value is non-empty, so the test cannot pass when everything is blank. Finally it checks that the printed items tagged "_<column>", across all pages, match those values in order.